The initial configuration snapshot decides what counts as user-editable from its own hard-coded list of resource categories. That list can drift from the project's real meaning of user and production settings, so values get captured or missed. The snapshot should hold exactly the settings a user can edit.

Today `GetInitialConfiguration` builds its own predicate, `IsEditableAttribute`. The predicate accepts a wrapper when its `Category` is Status, Value, Threshold, Timing, Selector or Phase. That duplicates knowledge the project already expresses elsewhere. `LWM2MWrapper` exposes `IsUserSetting()` and `IsProductionSetting()`, which forward to the category's own classification. If that classification and this local list disagree, the snapshot stores the wrong set of values.

I will replace the list with a call to those two wrapper methods, so there is one definition of "editable." Patching the list by hand would keep the duplication. I have not checked the exact contents of `ResourceCategory.IsUserSetting()` and `IsProductionSetting()`. They probably differ from the old six categories, Status especially, so that mapping needs a look.

Nothing else in the method should change. A test should build wrappers across several categories and confirm that only user and production settings appear in the result.